The electrical-installation classes and their shared base types still carry the old "zenlelix" prefix: the electricity meter, the riser columns, the radiator, and the base classes, interfaces and helpers they build on. The product is moving to a "csi" naming scheme, so these names should use the "csi" prefix consistently across the selbeZa namespace. Behaviour has to stay exactly the same, including type codes, default naming and view refreshes. Code that uses these types should only have to follow the new names. A partial rename would leave the project unable to build, so every affected name must move together.

The meter class today is zenlelixContatoreElettrico. It derives from zenlelixFlowController and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return zenlelixSpecService.Types.ContatoreElettrico. copyFrom takes a zenlelixObject and casts it to its own type. checkActionCommand works on zenlelixActionCommand. The impianto accessors return IZenlelixElementoImpianto. OnChangeBasePoint takes a zenlelixDrawMode and, when updateEstremi reports a change, refreshes views with a zenlelixRefreshMode. Each of these is a reference to a shared type, so this file cannot be renamed on its own. It has to move in lockstep with the base classes, the component, the spec service, the interface and the enums it touches.

The need is a naming change, not a behaviour change. I am keeping every body as it is. getImpiantoProperty still returns 0, both getImpiantoPrevious and getImpiantoNext still return null, and the refresh still passes three true flags and false. The type code returned by csiType() is the same ContatoreElettrico entry, only reached through csiSpecService. The namespace selbeZa stays. The object-name strings that other classes return, such as "Caloriferi" and "ColonneMontanti", also stay. Whatever depends on those strings keeps working.

I considered doing the move gradually: keep the old classes as thin subclasses or aliases of the new ones, or keep zenlelixType() as a forwarding virtual. The hierarchy makes that messy. zenlelixType() is an override all the way down, so a bridge method would have to exist on the base and be overridden consistently everywhere, and so would copyFrom and getTooltip. Renaming everything at once, the method included, is simpler. It leaves one name per concept, and the compiler flags any missed reference as an error instead of letting it silently call a stale virtual. The copyFrom parameter becomes csiObj too, for consistency.

The other electrical and hydraulic classes get the same treatment. The electrical riser column moves to csiFlowSegment and csiSpecService.Types.CassettaElettrico. The water riser uses e_ot_type.csiPozzettoAcquedotto and csiColonnaMontante, plus csiDistributionFlowElement._ListofTipo and a using static on csiFlowSegment. The radiator moves to csiFlowTerminal and csiTypes.ID_Calorifero. The enum members in e_ot_type change name, and their numeric values must not shift, because those integers are what getNextName and getObject key on. The static helper call in init becomes csiEdificio.checkVani, so that class moves too. Several files beyond these need the same edit.

There are a few risks beyond compile errors. Anything that persists or looks up type names by reflection, for example GetType().Name written into saved projects or read from configuration, would break when the class name changes. That still needs a look before I finish. The XML doc comments still mention the old class names, including the zenlelixObj param tag that will no longer match the parameter. The region label still says ZENLELIX as well. I should schedule a comment sweep, since a mismatched param tag can raise a documentation warning.

Tests should check that the solution builds cleanly and that behaviour is unchanged. csiType() should return the same integer as before for the meter, both risers and the radiator. setDefault should produce the same next names: an empty prefix for the meter and risers, "T" for the radiator. Any existing project files should still load with their objects resolved to the renamed classes.